The abstract base class PBase, which the game's scenes build on, is full of redundant casts. Each call that spawns a UI prefab (popup menu, snapshot panel, snapshot watermark, Next button, game menu) casts the result to GameObject even though it already is one. The two screenshot-clipping paths also cast Screen.height to float when building the capture rectangle. The compiler and IDE flag these as noise, and they make the code harder to read. I want them cleaned up with no change to behaviour: same objects created, same names, same capture regions.

PBase creates several UI pieces by loading a prefab with Resources.Load, casting it to GameObject, and passing it to NGUITools.AddChild under a parent found by name. "UI Root" is the parent for the PopupMenu, Snapshot and SnapshotWaterMark prefabs. "UI Root/Screen_TopRight" is the parent for NextBtn, and "UI Root/Screen_TopLeft" is the parent for the prefab named by prefabName. Every one of those AddChild calls is then followed by a second "as GameObject". The results are assigned to mGameMenu, snap, mSnapshotWaterMark and mNextBtn, and the code then reads .name, GetComponent and transform on them.

The second cast is redundant. The AddChild overload that takes a GameObject prefab probably already returns GameObject, and that is why the extra "as" has always been a no-op. I will check the NGUITools declaration before touching anything. If the overload returned Object, dropping the cast would stop the assignments from compiling, so that check settles whether this is pure cleanup. The inner "Resources.Load(...) as GameObject" stays. Resources.Load returns Object, so that cast is still needed to pick the GameObject overload of AddChild.

The two screenshot paths share a pattern. When Camera.main.rect has a width other than 1, they build a Rect bouns from Screen.width times the rect's x, 0, Screen.width times its width, and (float)Screen.height. They then pass the truncated ints to WJUtils.ClipCaptureScreenTexture. The Rect constructor takes floats and Screen.height is an int, so C# converts it implicitly and the explicit cast adds nothing. The resulting value is identical. The later (int) casts on the bouns fields are real narrowing conversions, so they stay.

I considered going further by fixing the misspelt "bouns", collapsing the duplicated capture code, or pulling the prefab paths into constants. I am leaving all of that alone. This should be a change a reviewer can confirm at a glance is behaviour-neutral, and renames or refactors would blur that. The comment explaining the horizontal-strip capture and the Chinese comment about the NextButton position stay as they are.

On edge cases: if Resources.Load finds nothing, the inner "as" yields null and AddChild gets a null prefab. That is unaffected, because the removed outer cast on an already-GameObject value never changed null handling. For the Next button, the prefab's localPosition is still copied onto the new instance from the loaded asset. Nothing else in the class needs to change, since the field types and every use of the results stay the same. It may be worth searching other scene scripts for the same redundant AddChild casts, but that can be handled separately.

Verification is mainly that the project compiles without new warnings and that the AddChild results are still statically typed GameObject. At runtime, the useful checks are that the popup menu, snapshot, watermark, Next button and top-left game menu each appear under the same parent with the same name. A screenshot taken with a narrowed camera rect should still clip to the same strip, starting at Screen.width times the rect's x, spanning Screen.width times its width, and covering the full screen height.